The player script in the `go` class tracks whether the player is standing on something in a boolean called `cond`. That name says nothing about what it means, so the jump and contact logic is hard to follow. I want the variable to say what it represents, and behaviour must stay exactly the same.

In the `go` class, a local `cond` starts false. It is set to true inside two contact loops. The first loop sets it when a contact point's y is at or below the object's transform y. The second loop sets it when a contact point's y is at or above the object's transform y, probably for the flipped-gravity case. Afterwards `if(cond)` gates the block that follows, which probably applies velocity or force using `f_velocity` and `force`. Both loops mean "something is supporting the player", so I'm renaming the variable to `grounded`.

This is a pure rename. The initial false value, both comparisons (`<=` and `>=`) and the branch stay exactly as they are. I'm also not restructuring the two loops into a helper, so the change stays behaviour-neutral. This goes alongside similar renames in `Press` (`flag` becomes `returning`) and `ChangeWorld` (`flag` becomes `canSwitch`, and the trigger parameter becomes `myCollider`). Since the variable is local, nothing outside the method needs updating. A test only needs to confirm that jumping still works from both floor and ceiling contacts.